The COM interop declarations for the diagram control's event interfaces, _IDdsGenericEvents, _IDdsTextEvents and _IDdsIconEvents, give their interface type and type library flags as bare numeric casts such as (short)2 and (short)0x1000. A reader has to look these numbers up to see that the interfaces are dispatch-only. The doc comment on _IDdsGenericEvents even spells out what InterfaceType 2 means to make up for it. These attributes should say what they mean in readable form, with exactly the same COM behaviour, so the event wiring is easier to review and harder to get wrong.

Today the three event interfaces carry InterfaceType((short)2) and TypeLibType((short)0x1000). Those values are correct. 2 is InterfaceIsIDispatch and 0x1000 is the dispatchable type-library flag, so the runtime treats each interface as a pure dispinterface and the component raises events by DispId through IDispatch.Invoke. That DispId matching is why the comments warn that 210, 201 to 203 and 251 must not change. Nothing is broken. The problem is readability: the magic numbers hide the most important fact about these interfaces, and the summary on _IDdsGenericEvents has to gloss "InterfaceType 2" by hand.

I'm switching to the enum overloads of the same attribute constructors, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. They produce the same metadata values, so marshalling and connection-point behaviour stay identical. I keep the GUIDs, the DispIds, the MethodImpl flags and the member order exactly as they are. I also drop the parenthetical about InterfaceType 2 from the _IDdsGenericEvents comment, because the attribute now says it directly. The rest of that comment about DispIds still holds. I am not touching attribute order in the lists, since mixing that in would blur the review.

For consistency, the other files get the same treatment. _IDdsDiagramEvents has the same interface-type and type-lib attributes. The control interface and its class use TypeLibFunc(0x40), which becomes TypeLibFuncFlags.FHidden. I also reword the DragSelectionPoint comment so it no longer cites the raw 0x40. Some unrelated tidy-ups in the event sink class and the Ax wrapper get done in the same pass. These are meaningful parameter names in place of a, b, c and so on, and a redundant Font cast. Anywhere else in the project that still uses numeric InterfaceType or TypeLib casts probably needs a look too.

Edge case: the enum values must map one-to-one to the old numbers. An accidental InterfaceIsDual or FDual would silently change how events are dispatched. A test should check each interface's InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value against 2 and 0x1000 by reflection. It should also assert the DispId values and GUIDs are unchanged. If possible, it should hook a sink to confirm the events still arrive.